The patcher does not work on systems whose directory separator is not a backslash, such as Linux or macOS under Mono. Relative file names use backslashes internally, so files can't be found or opened there. Patching should work the same on every platform.

Internally, relative names are backslash-separated, for example OriginalFilename in Q_Filename and the names inside rgss3a archives. GetFiles combines the subdirectory straight into a file-system path and returns whatever Directory.GetFiles yields after TrimBaseDirectory. On Linux, a subdirectory such as "Data\Maps" becomes a single literal name, and the returned names use '/'. That means they no longer match the backslash form the rest of the code compares and hashes against. The hashing code also passes OriginalFilename unchanged to Path.Combine.

I'll keep the backslash form as the canonical internal name and convert only at the file-system boundary. I won't normalize everything to '/' or to Path.DirectorySeparatorChar, because that would change the stored names and break comparisons with existing data. A small ToSystemPath extension handles conversion from backslashes to the native separator. GetFiles converts its results back to backslashes. The hashing code and the new directory writer both call ToSystemPath, but names written into archives stay in backslash form. On Windows both conversions do nothing. A test should check that GetFiles returns backslash names for nested folders, and that a round trip through ToSystemPath opens the right file.